Exporting a selection fails when the selection's name contains characters such as accented letters, other non-ASCII text, line breaks or tabs. The export endpoints put the selection name into the Content-Disposition filename, and today they only strip double quotes, so these names produce a header value the server probably rejects. Users with such names get an error instead of a file. All four export paths should always return the download. The suggested filename should keep the printable ASCII part of the name, and double quotes should still be dropped as they are now.

Each of the four export actions loads the selection, sets the status to 200, and then does `selection.Name.Replace("\"", "")` before building `outputFilename` from the name, `exportConfiguration.Name` and `exportConfiguration.FileExtension`. That string goes inside a quoted `filename=` in the Content-Disposition header. Removing quotes keeps the quoting intact. It does nothing about characters outside printable ASCII. A name with "é", a CR/LF or a tab ends up in the header as is, and the server's header handling probably throws at that point, so the download breaks.

The same cleanup is repeated four times, so I want one private static helper in the Helpers region that all four actions call. It keeps only characters from space through `~` and drops `"`. That means control characters, including tab, are removed, and so are DEL and anything non-ASCII. I am not trying to keep the full Unicode name with an RFC 5987 `filename*` parameter. That would mean building and encoding a second header parameter, while the existing code already uses a plain quoted filename. Filtering down to a known character range fits that format and keeps the existing quote behaviour, so My "A" still gives My A-MP5_GridViewExport.csv. The helper uses LINQ `Where`, so I need to check that `System.Linq` is imported in this file.

Edge cases. A name made only of non-ASCII characters becomes empty, which gives a filename like "-MP5_GridViewExport.csv". That is odd, but the request still succeeds. The sanitized value is still written back to `selection.Name`, as before, so anything later in the action sees the filtered name where today it sees the quote-stripped one. A missing selection still fails at this line because `selection` is dereferenced, which keeps what the comment says. The configuration name and extension are not filtered. Whether they can hold such characters still needs a look.

Tests should cover several names. A plain ASCII name must stay unchanged. A name with quotes must lose only the quotes. Accented letters, CR/LF, tab and DEL must all be dropped, and the space and `~` at the ends of the range must be kept. A name with nothing printable must give an empty string. One endpoint should also be called with a non-ASCII selection name to check that the response carries the expected header.